In the Recurrence sample form, the handler for the calendar control's Draw event is still called `_schedule_Draw`, although the control it serves is the `_calendar` field. The name should follow the calendar control so that readers of the sample are not misled.

The form has a `_calendar` control, and its Draw event is wired in the designer initialization code to a method named `_schedule_Draw`. That method checks `e.Element` against `CustomDrawElements.BackColor` and paints custom content. Nothing in the form's visible code is called `_schedule`, so the handler's name is probably a leftover from an earlier field name. It breaks the designer's usual `control_Event` naming convention and makes the sample harder to follow. I am renaming the method to `_calendar_Draw` and changing the `+=` subscription in the initialization code to match. Its body and behavior stay exactly the same.

The method and the wiring must change together, or the file will not compile. I still need to search the project for any other reference to `_schedule_Draw`, such as a designer partial or a resource file. There is no behavior to test beyond confirming that the sample builds and still custom-draws the background.